When a trigger is found by searching inside an acquired record, the display does not honour the trigger setup. This covers digital triggers such as Pattern and Glitch, and also analog pulse-width triggers. The record is only slid along the time axis so that the trigger lands at time 0. As a result it does not span the usual window around the trigger, and a typed trigger delay has no effect. A triggered record should look the same as one from a hardware edge trigger: it should cover delay − T/2 to delay + T/2, with the analog channels and the logic analyzer on the same time axis.

Today `OnDigitalAcquired` searches the digital record with `trigger.Source.Find`. For a non-Immediate hit it returns the trigger's time, `DigitalRecordStart + index / rate`, and sets `logicAnalyzer.FirstSampleTime` to `DigitalRecordStart` minus that time. The caller then subtracts the returned value from `startTime`. The pulse-width path does much the same: it replaces `startTime` with `-index * interval`. Both paths leave the samples untouched and only relabel the time axis. The trigger can therefore sit anywhere in the record, even near its edge, and the window ignores both its usual span around the trigger and the delay set through `trigger.UpdateDelay`.

Relabelling cannot fix this, because the data either side of the trigger that belongs in the window was never captured. The record has to be taken again around the trigger time. I want a hardware call, `RetakeMso`, that takes an absolute time and returns a fresh `MsoAcquisition`. Its window would then follow the delay like an ordinary trigger does, though that still needs checking in the hardware code. `OnDigitalAcquired` would take the current acquisition and return the one to show, or null when the record is not shown. After a retake it reads the digital samples again, and `FirstSampleTime` becomes simply `DigitalRecordStart`. The caller takes `startTime` from `acquisition.StartTime`. The pulse-width branch retakes at `startTime + index * interval` rather than overwriting `startTime`. An Immediate trigger, a miss (index < 0), and the path where the logic analyzer is off with a non-digital trigger all keep the original acquisition. The null return for a record without a trigger in normal mode still sends us to `OnWaitingForTrigger`.

Both the partial declaration and the implementation change their signatures, and the doc comments need rewording to match.

The tests should fix the behaviour for two delays, 250 µs and 0, so that the delay is shown to matter. For each delay they should check several things:
- `TriggerReason` is Triggered.
- `channel.Data.Start` is close to (delay − 0.5 ms) in picoseconds.
- The logic analyzer's `FirstSampleTime` matches that start.
- CH 1 has the expected level one sample before the trigger index and at it.

I will share one helper between the existing pattern test and a new pulse-width test. The pulse-width test uses a 10 kHz square wave with offset 1, level 1 and a 40 µs limit, and expects 2 then 0 at the end of the pulse. In the pattern test I stop the trigger first, so that changing the delay does not race a running acquisition.